The barrier death-animation setters in BarrierAnimator are cluttered. Each one stores the random mirror side in a throwaway local `i` before passing it to the animator, and SetDeadMirror does the same before returning. The same pattern appears where the player-facing dot product is kept in a one-use `ret`. This is a tidy-up for readability. Behaviour must not change.

Today SetDeadMirror calls UnityEngine.Random.Range(1,3), puts the result in a local `i` and returns it. The comment beside it already notes that the int upper bound is exclusive, so the value is 1 or 2. The weapon setters for Carrot, Star, Banana, Bubble and Candy each call SetDeadMirror into another local `i`, then pass it to mAnimator.SetInteger with their own state constant. None of these locals is used again. I plan to return the Range call directly and pass SetDeadMirror() inline as the SetInteger argument. The method is called exactly once per setter, so evaluation order and the number of random draws stay as they are. SetDeadByWeaponPump is not part of this mirror pattern, and I leave it alone. I am not merging the five setters into one parameterised method either. That would change the public API other components probably call, and it is more than a readability pass should do.

The same one-use local shows up elsewhere. DestructibleBarrier and BoomMan's CustomIdle and CustomRun store Vector3.Dot(player_forward, toward_barrier) in `ret` only to compare it with 0.0f, so I will inline those too while keeping the strict greater-than check. There is no new logic to test. The useful check is that each setter still drives its own animator parameter with a value of 1 or 2.